The static helpers for character pointing (IsPointing, SetPointAtTarget, SetPointAtDirection, SetPointAtNothing, GetSideData) can only be called as static calls with the state passed in as the first argument. Code has to be written as CharacterPointingStateUtils.SetPointAtNothing(state) when state.SetPointAtNothing() would read better. The same holds for similar helpers in other utility classes. These helpers should be callable as if they were methods on the state object. Existing call sites must keep working, so the codebase can be made consistent and easier to read.

The utility class is static. IsPointing, SetPointAtTarget, SetPointAtDirection, SetPointAtNothing and GetSideData each take the CharacterPointingState, or the CharacterStatePointing for GetSideData, as an ordinary first parameter. Callers therefore have to name the utils class every time. Inside the class the helpers call each other the same way, for example SetPointAtDirection(characterPointingState, direction) and SendPointAtMode(characterPointingState, ...).

The smallest fix is to add `this` to the first parameter of each public helper so they become extension methods. The class is already static and non-generic, which extension methods require, so no restructuring is needed. Old static calls still compile, which lets me convert call sites gradually. I'm not moving the logic into instance methods on the component. Keeping the state as plain data with behaviour in static utils looks like a deliberate pattern here, and helpers in other utility classes (MarkForDestroy, GetInstantiator, GetResetPositions, SoundInstanceUtils.Play) probably get the same `this` treatment. I'll leave the internal calls as they are, since they already work. SendPointAtMode and the other helpers in the part of the class I'm not changing stay as they are for now.

One edge case is name collisions. If CharacterPointingState or CharacterStatePointing already has an instance member with the same name, the instance member wins and the extension is silently never called. That still needs a look. Null receivers behave the same as before, because an extension call on null just passes null in. A test should call each helper both ways and check that the pointAtMode transitions are identical, including that SetPointAtDirection while already in Direction mode keeps the old change time.